The creature dialogs code hard-codes several numbers: 1 and 2 for how a leveling purchase is paid, index 6 into the event experience table for the leveling reward, a loop bound of 5 for relic kinds, and 11 as the first relic item type. A few variable names are also misleading: a house held in a variable called `worker`, and a loop variable called `child` that is really a candidate parent. Readers have to guess what these mean, and a table change could quietly break them. Please make the meanings explicit and the names accurate without changing behaviour.

Leveling a creature tracks payment in an int, `purchaseType`. It starts at 1, is set to 1 again when `dbManager.tribeInfo.coin >= cost`, and becomes 2 when the player confirms the soulgem dialog. After the animation it is compared against 1 to decide whether coins are deducted. The tribe experience reward reads `dbManager.eventExp[6]` and multiplies it by the number of tributes. In the evolution code, a loop runs `i` from 0 to under 5 and looks up backpack items whose type is `i + 11`. The raw numbers only make sense through the nearby comments, and nothing ties them to the rest of the codebase.

The project probably already names these values: `DatabaseManager.PayType` for payment kinds, `DatabaseManager.EventType` for the event experience indices, `DatabaseManager.ItemType` for item types, and `EvoluteItemType` with an `enumMax` member for relic kinds. The cleanest fix is to use those members, cast to int, and keep `purchaseType` an int. I could turn `purchaseType` into a `PayType` variable, but that would touch its declaration, every assignment and the comparison, and might affect code that expects an int, so casts are the smaller step. Before I write anything I need to check that `PayType.Coin` is 1, `PayType.Soulgem` is 2, `EventType.upgradeDino` is 6, `EvoluteItemType.enumMax` is 5, and `ItemType.boneRelic` is 11. If any of these differ, this stops being a pure refactor, so these checks matter most.

The relic lookup becomes `(int)DatabaseManager.ItemType.boneRelic + i`. That is only correct if the five relic types are contiguous in that enum starting at bone relic, which the existing comment ("item types 11 to 15") says they are. `requirements.relics[i]` is still indexed by the same `i`, so the loop bound and the array length have to agree just as they do now. The existing comments still mention 1, 2, index 6 and types 11 to 15. That is acceptable because they explain the values, but I may adjust them if they read oddly next to named constants.

The renames are separate from the constants. `worker` holds the `Tower` returned by `houseManager.getHouseBySoul`, so `house` is the honest name. In the search for the creature that lists `dio.id` among its `equipDinoIds`, the outer loop variable is a possible parent, not a child, so `candidate` fits better. I am not changing the loop's logic. The inner `break` still leaves only the inner loop, and the last match still wins, as the comment says.

The same patterns appear in other files, so I will fix them there too for consistency. The evolution display repeats the relic loop and the `i + 11` lookup. Soul level 6 is compared as a literal and should use `Dino.maxSoulLevel`. The HP info page switches on the literal 110, which should be `ItemStaticInfoObject.ItemType.HPRune`. `Dino` reuses `i` for a rune type and names a chain-walking variable `high`. The leveling dialog calls the effective level cap `tribeLevel`. A couple of redundant casts, on `ivDps` and the totem photo id, can go as well.

Tests should confirm that nothing changes. Paying with enough coins should deduct exactly `cost` coins. Paying with soulgems after confirming should take the soulgem branch. Tribe experience should still grow by `eventExp[6]` times the tribute count. Evolution should consume the required amounts from item types 11 through 15 and remove entries that reach zero or below. A small assertion pinning each enum member to its expected integer would catch future reordering of those enums.